Every call into the payment transaction wrapper leaks native memory. The ANSI copy of the request string and the pinned output buffer are never released, whether the call succeeds or throws. Over a long clinic session this builds up. Both should be released on every path.

The wrapper copies `req` into unmanaged memory with `Marshal.StringToHGlobalAnsi` into `in1`. It then calls the native `Pay_Trans(in1, out1)` and reads the reply with `Marshal.PtrToStringAnsi(out1)`. Nothing frees `in1`. `h1` is probably the GCHandle that pins the output buffer behind `out1`, and it is never freed either, so the buffer stays pinned forever. If `Pay_Trans` or the string read throws, the leak happens anyway. A try/finally that calls `Marshal.FreeHGlobal(in1)` and `h1.Free()` covers both the normal path and the exception path.

I keep the read of `out1` inside the try, before the finally runs. Freeing the handle before copying the reply would let the buffer move. The zero-terminator comment stays as it is. The allocation of `in1` and the pinning of `h1` stay before the try, so the finally only releases resources that actually exist.

A test should run many calls and check that memory stays flat. It should also check that the handle is released after an exception from the native call.